The grid setup code turns the configuration flags (Visible, Visibility, ListUseDefault, OrderUseDefault) into booleans through the shared DataConvert helper. Sibling code in the presentation layer is being moved off shared boolean helpers. These four reads should follow suit, so that flag conversion in this class is consistent and less tied to that utility. The flags must keep reading the same as today.

Today the field loop reads each row's "Visible" and "Visibility" through DataConvert.ToBoolean. The view-settings block does the same for "ListUseDefault" and "OrderUseDefault", but only when the value is not DBNull, so a null keeps the default of true. Related code in another file is already dropping StaticMethod.TransBizValueToBool in favour of Convert.ToBoolean. I want these boolean reads to go through an unqualified ToBoolean that the class can reach, rather than the DataConvert utility.

I am not removing DataConvert from the file. FrozenColCount still uses DataConvert.ToInt32, and that call is not part of this work. The risk is behaviour. Visible and Visibility have no DBNull guard, so the ToBoolean I call must treat null, numeric 0/1 and any string forms the way DataConvert.ToBoolean did. I still need to check that against the helper. The DBNull guards on the two UseDefault flags stay as they are. A test should feed rows with 0, 1, DBNull and, where the schema allows, string values for each flag. It should confirm the same visibility and default-order results as before.